Three palette workflows misbehave. After I select a folder and then a contour at the top level, "add contour" either fails or files the new contour under the earlier folder instead of the top level. A folder description I type is lost if I click another tree node without the mouse first leaving the box. When I start picking a main line from a paper-space layout and press Escape, the pick should simply end and leave the contour without a main line. I want all three to work reliably, because otherwise contours end up misplaced and edits disappear.

In the palette's AfterSelect handler, SelectedContour comes from the selected node's Tag. The folder used for new contours, _selectedFolder, is only set when a folder node is selected and is never cleared when a contour is selected. So after clicking a folder and then a top-level contour, the add-contour handler calls Contour.NewContour with the stale folder's Id. On the tree side, ContourTreeHelper.AddContourToSelectedFolder does tree.SelectedNode.Parent.Nodes.Add when a contour is selected. A root-level contour has a null Parent, so that line throws.

I will fix both places. In AfterSelect I set _selectedFolder from the selected node's parent Tag, so a selected contour brings along the folder it sits in, or null at the top level. I need to check that the folder branch further down still assigns the folder node itself, so that selecting a folder keeps working. In the tree helper I fall back to tree.Nodes when Parent is null. I could instead clear _selectedFolder only in the contour branch, but deriving it from the parent is simpler: a contour added beside a nested contour lands in that contour's folder, which is what the tree helper already does. The comment in the add handler has to describe that new rule.

UpdateFolderDescription currently runs only on MouseLeave. If the user types and then focuses the tree and picks another node, the mouse may never leave the box, and AfterSelect swaps the folder before anything is saved. I will also hook it to the box's Leave event. Leave fires when focus moves away, which happens before the new selection. The method already returns early when the text equals the stored description, so running it more often writes nothing extra. Only its comment needs updating.

For the paper-space case I'm not yet sure where the single pick goes wrong. I'll trace the main-line pick from the AddContour handler while TILEMODE is 0. The expected result is that Escape ends the prompt and MainLine stays null. Other pieces come along: the Titel/Beschreibung parameters get URL-encoded, SubscribeDocumentEvents detaches before it attaches so re-activation doesn't stack handlers, and the migration keeps old records until a migration succeeds.

The tests should pin down each behaviour. For the top-level case, the sequence is folder, then top-level contour, then add. The new node must have a null Parent, and the stored contour must have FolderId 0. A unit test on the helper covers a selected root node. For the description, the test focuses the box, types, moves focus to the tree and selects another node in one UI call, then reads the folder back through ContourMongoDao. For the paper-space pick, the test switches TILEMODE to 0 and restores 1 in a finally block, so a failure cannot leave later tests in a layout.